A TabPane with no pages yet crashes when it is drawn. That can happen whenever a tab pane is shown before any page has been added. An empty tab pane should paint cleanly, just as an empty scroll pane already does. A regression test should lock that in.

The tab pane's Draw method paints the bar, the border lines and the rest. Then it always ends by calling m_winTabBar.CurrentTab.Draw so the selected tab sits on top. When no page has been added, the tab bar probably has no current tab. CurrentTab then either throws or hands back null, and the whole draw fails. I want to guard that last call on m_winTabBar.NumChildren > 0 rather than change what CurrentTab returns. This keeps the fix local to painting, and I don't alter the tab bar's contract for other callers. I still need to check that the earlier border drawing, which uses m_winTabBar.Bottom, behaves with an empty bar.

For the test, I'll extend the existing empty-pane rule. The current test only builds a ScrollPane with no child and draws it onto a bitmap. I'll add a TabPane with no page, placed below it, and draw it into the same Graphics. I'll rename the test to cover both panes. The test only needs to pin down that drawing an empty tab pane completes without throwing.